The station image query is hard to follow: the station filter is written in both arms of a conditional, and the list-item join is split between two places. I want it built one way, with everything list-specific in one spot, and the same in both copies.

Right now, in both copies, a ternary on imageField.ListId picks between two chains off Query.SelectAllFrom(table). One chain also selects ViewListItem["Image"], and the station condition is written into both arms (or wrapped around the ternary in the services copy). Then, when ListId is set, query is reassigned from a further Where that limits the join to the list's List_Id and matches the field to ViewListItem["Value"]. So the list-specific logic sits in two places, and the reader has to line up two conditions on ListId.

I'll create the query once and add the station filter once. Inside the existing ListId check I'll add both the Image select and the list constraints, and I'll do it the same way in both copies. This drops the reassignment and relies on Select and Where changing the query in place. That needs checking first. If they return new instances, the conditions would be silently lost. A test should cover a list-bound field, where the image comes back only for the matching list value, and a plain field, where rows come back filtered by station only.